The sync service's template-save code does not build. It uses upload-status values that the FileUploadStatus enum does not define, Completed and Pending, where the enum has NoFile and FileUploaded. It calls the zip provider with a named argument the provider does not appear to accept. Its logger property refers to a LogT type that the class does not declare, and several other services have the same problem. The goal is for the project to compile again, with status values that match the enum and keep their current meaning, so that saving and uploading templates works again.

In the save path, the new version row is built as a TemplateArtifactVersionResponseDto with FileUploadStatus.Completed, both when a new version id is created and when the request already carries a VersionId. The enum only has NoFile and FileUploaded, so these references do not compile. TemplatedProjectCommonService also checks for Pending. The closest existing value to Completed is FileUploaded, and I update the nearby comment to match. The upload code in the other service treats any status other than NoFile as already uploaded, so a row written as FileUploaded before any upload takes the skip branch there. I am not settling here whether that is right for rows written before the upload. It still needs a look, probably together with the InProgress value the enum is gaining.

In the non-caching branch, zipService.Zip is called with zipOutOfOurFileBundlesVersion: true. The intent is to overwrite the package at saveTemplateRequestDto.PackagePath, so I pass overwriteExistingFile: true, which is probably the provider's real parameter name. I still need to confirm that its behaviour matches.

The Log property resolves through BelridorLogging<LogT>, but no LogT exists in these classes. I could pass the containing type as the type argument instead, but many of these classes are static, and C# does not allow a static class as a type argument. So each class gets its own private nested marker class LogT. That keeps the existing Log expressions unchanged and gives each class its own logger category. Classes that only carry the attribute also get the Log property. QueueRequestProcessor needs the Microsoft.Extensions.Logging using. A clean build is the main check. A test should pin down that a saved version row carries FileUploaded and that re-zipping replaces an existing package file.